The shop's bonus-currency code no longer builds alongside the rest of the game code. It checks a mission status value that the objective status enum no longer offers, and it spawns the collect-likes and collect-subs UI controls through a call that does not resolve in this class. Some callers also want the objective bonus without a video-ad flag. Bonus payouts and the currency collect animation must compile and behave as before.

In GetObjectiveBonusCurrency, the mission branch pays out only when CheckObjectiveStatus returns MISSION_COMPLETED. The rest of the code now uses MISSION_DONE for a finished objective. Character picks its FINAL_BOOM effect on MISSION_DONE, and the KOTH objective returns it once player two has scored. So MISSION_COMPLETED is probably no longer a member of MissionObjectiveStatus, and this comparison breaks the build. Switching it to MISSION_DONE keeps the rule the same: a completed mission pays, and the daily-mission branch inside it stays as it is.

The currency animation code calls a bare Instantiate on the loaded prefabs. ShopManager derives from BaseSingletonObject, and GameManager, which shares that base, is already being changed to call UnityEngine.Object.FindObjectOfType and UnityEngine.Object.Destroy. That suggests the base class probably no longer inherits from UnityEngine.Object, so the inherited static is gone. I'll qualify both Instantiate calls as UnityEngine.Object.Instantiate. I won't add a helper to the base class, because that would hide where the call really comes from and would be wider than this file needs. Whether other ShopManager partials make similar unqualified calls still needs a look.

I'll make withVideoAd default to false. Callers that show the bonus without an ad can then drop the argument, and existing callers that pass it keep working. A test should check that a completed mission pays the bonus while an in-progress one does not, and that omitting withVideoAd gives the same result as passing false.